The doc comment about ObjToXML (it throws ArgumentNullException on null and rewinds the stream to decode UTF-8) sits above RemoveIllegalCharacters, stacked on that method's own summary. It should move back onto ObjToXML so tooltips and generated docs describe the correct method.

Right now RemoveIllegalCharacters carries two consecutive summary blocks. The first talks about throwing ArgumentNullException for a null item and about reading a rewound stream back as UTF-8, which has nothing to do with stripping characters from a file name. The second is the real one. ObjToXML, a few members further down, has no comment at all, even though it is the method that checks for a null item. The comment probably drifted when members were reordered, and a duplicate summary tag also gives a confusing result in IntelliSense and may trigger a documentation warning.

I am moving the block so it sits directly above ObjToXML, after the IllegalInFileName field. I am not merging it into anything or rewording it. Its text already matches what ObjToXML does, and RemoveIllegalCharacters keeps its own single summary. This is a comment-only move, so behaviour doesn't change and no test is needed beyond checking the build emits no duplicate-summary documentation warning.